Disposing this page fails with a null reference if Page_Load did not request all three instrument interfaces (the overhead stats, the stats and the injection receivers), for example when the page is torn down early or loads only partway. Dispose should cope with any subset of them having been acquired. It should detach and release only the ones that exist, so teardown no longer throws.

Right now Dispose(bool) assumes m_hopOhStatsRx, m_hopStatsRx and m_hopInjectionRx are all set. For each one it unsubscribes its NotifyObjectChanged handler and then calls InstrumentInterface.Release, and the doc comment states openly that this relies on Page_Load having requested all three. If any field is still null, the `-=` on its event throws a NullReferenceException. That aborts the rest of the cleanup, so the interfaces after it are never released, and base.Dispose is skipped too. That second effect is arguably worse than the exception itself.

I'll put each pair, the unsubscribe and the Release, behind its own null check. That way each interface is handled on its own and the order stays the same: detach before release, so no notification reaches a released interface. I'm choosing this over one guard around the whole block because a partial acquisition (say only the first two) still has to release what it did get. Whether InstrumentInterface.Release accepts null still needs a look. Either way the event unsubscription needs the guard. The doc comment should now say that interfaces never requested are skipped. A test should dispose a page where none, and then only some, of the interfaces were acquired. It should confirm there is no exception, that Release is called exactly for the non-null ones, and that base.Dispose still runs.